When the Excel sheet is read, the "For the Month of" label is only found if it sits in row 12, 14, 16 or 18. A label in an odd row such as 13 is missed and the month stays empty. A blank cell in column 2 in any row that gets checked makes the whole read fail. The month should be found anywhere in rows 12 to 18, and blank cells in that column should not break the import.

At present the loop over column 2 starts at 12, stops before 19 and steps by 2. It therefore looks only at even rows. When the label is in row 13, 15 or 17 it is never found, and strExcelMonth stays empty. The check also calls Value.ToString() directly. As the existing comment on the GSTIN cell notes, a blank cell gives a null Value, so ToString throws and the read ends in the catch block. A blank spacer row between labels is probably common in these sheets, and stepping by 1 makes it much more likely that the loop hits one.

So I step by 1 and use Convert.ToString on the column-2 value, which returns an empty string for null, and Contains is then simply false. The bounds stay at 12 and below 19, so rows 12 to 18. I leave the reads of the GSTIN cell and the column-5 month cell as they are. Tests should cover a label in an odd row, a blank row before the label, and a sheet with no label, which should leave the month empty.